Saving SEG-Y data can produce a file whose binary header declares the wrong sample format. A file loaded as format 3 (2-byte integers) is saved with its original header, still saying format 3, but the traces are written in another encoding, so the saved file reads back as garbage. A freshly built header always says format 1, even when traces are written as format 5. Saved headers must state the format the traces are actually written in.

At the moment `MakeBinaryHeader` puts `format` into `BinHeader[12]` and then overwrites it with 1 a few lines later. So a generated header always claims format 1. `SaveTraces` only builds a header when `FileHeaderBytes` is null. Otherwise it writes the loaded header unchanged, including the format code at bytes 3224–3225. Each trace, though, goes through `Trass.Write(stream, format)`, which as far as I understand emits only format 5 or format 1. The loaded header and the trace bytes therefore disagree whenever the input format was something else, such as 3. `SaveFonTraces` and the streaming writer that puts the file header out at position 0 have the same problem.

I could rewrite the format code when the file is loaded. But the loaded value is probably still needed for reading, so I'd rather correct the header at write time. I'll have `MakeBinaryHeader` write 5 when `format` is 5 and 1 otherwise. I'll also add one small method that stamps 0 and that same 5-or-1 value into bytes 3224–3225, and call it just before each of the three places that write the header.

For tests, I'll save and reread a format-3 input. Its integer samples come back rounded, so the expectation should use `Math.Round`. I'll also check that `MakeBinaryHeader` with `format` 5 records 5. The test helper has to stop patching byte 3225 for the formats it passes to `SaveTraces`.